Date custom-form fields stored as a numeric Unix timestamp break reporting. Instead of producing a date, the value either throws or gets misread. Numeric values should be read as milliseconds since the epoch, the same unit a BSON date uses, so they come out as the right UTC date.

In the "date" case of the report field parser, a missing value or a blank string gives null. A real BSON date gives ToUniversalTime(). Anything else goes through Convert.ToDateTime(value.AsString). A numeric element, such as an int or long Unix time, fails at AsString, because it is not a string, so the report cannot show it. I add a branch for IsNumeric, placed after the date check and before the string fallback. It uses BsonUtils.ToDateTimeFromMillisecondsSinceEpoch(value.ToInt64()). I choose milliseconds and not seconds so a number means the same as a BSON date's MillisecondsSinceEpoch. The result is already UTC.

The ElasticSearch conversion path has the same gap, so it needs the same branch placed before its AsString blank check. Both branches should carry a comment about the unit. The tests should check both paths: storing new BsonDateTime(seen).MillisecondsSinceEpoch must round-trip to exactly seen, through ParseFieldAsValue and through ConvertFormDataFromDoc.